If a user saves options such as failure alerts, email/SMS sending, weather-file reading or the roof, all-clear and weather alert messages as turned off, those checkboxes on the Settings and alerts windows should already be unchecked at startup, before either window is opened. The program acts on these boxes in the background, so a box that shows a stale state can make it alert, send or read when the user asked it not to.

The program reads these checkboxes while it runs. For example, the roof-motion path raises Form14 and starts TimerSkyRoofMotionAlert only when Form2.failureCkbx.Checked is true. I suspect the saved MySettings values are copied onto the boxes only when the Settings window and Form4 load. If so, until the user opens those windows each box keeps its designer default, which is probably checked for at least some of them. Then a user who turned failure alerts or email off still gets them after a restart. The fix I want applies the saved values to the boxes at startup, whether or not the windows are ever shown. I prefer that to making every caller read MySettings directly, because the boxes are read in many places and they should stay the single live source. I still need to check each box's Load handler so that opening the window later does not undo or duplicate this.

The test saves all eleven settings as false: ckbxGraphic, _FailureCheckbox, TooMoist, AtParkSafe, ReadWeatherFile, roofmsg, clearmsg, walertmessage, ckbxSendEmail, CkbxSendSMS and CkbxSSL. It first asserts that neither Settings nor Form4 is visible, so the check happens while neither window is shown. It then asserts that each mapped box is unchecked, passing the box's Name so a failure names the offending control.